Planning a trade filter import into online systems has two problems. The upload of the generated CSV no longer matches what the server expects: the server now wants to know which trade filter and version the file belongs to, and the client sends only the file name and the data. Also, when the server refuses to create the import job, the client does not give a plain "no". It should give one, so the calling dialog can report it the same way it reports an unsuccessful job. Both are needed for planning imports to work reliably against the current server.

Right now `CreateImportJob` builds a `CreateImportJobRequest` and returns `Connection.Value(Service.CreateImportJob(request)).Success`. `Connection.Value` probably unwraps the `Result<T>` and turns any non-`None` error code into its own error handling, likely an exception or a message, before `Success` is read. So a refusal never reaches the caller as `false`, even though the method returns a bool. I want the method to mean what its summary says: false when the server refused. I'll keep the `Result<CreateImportJobResponse>` myself and return true only when `Code` is `MILATIA.Enums.EError.None` and `Value.Success` is set. The check has to short-circuit on the code first, because `Value` may well be null on an error result. To name `Result<>` I need a using for `LANVOLIA.V2.Datatypes.Response`, and I'll reword the doc comment to state the false case.

The upload path feeds `Service.UploadImportFile`. Its proxy method now takes `tradeFilterID` and `versionID` between the file name and the bytes, because the server operation expects them in that order. The call site already has both values, since they are used to build the file name `TF_{id}_{version}_{timestamp}.csv`. So it only needs to pass them through. `versionID` has to be a `short` to match the proxy signature. That is still worth checking where it is declared. Here I keep `Connection.Value` as it is, since a failed upload is a real error rather than an expected refusal.

Callers of `CreateImportJob` should be looked at to confirm they handle `false` sensibly and do not rely on an exception. A test should pin down three cases: an error code returns false without touching a null `Value`; `None` with `Success` false returns false; and `None` with `Success` true returns true. The upload should send the trade filter ID and version along with the file.